When a save file remembers a chosen begin-effect bonus that the game no longer offers, the begin menu breaks. It should instead show "none" as the current effect, hide the cancel button, and start the run with no bonus, without throwing anything.

In BeginEffectDisplay.UpdateView, "no effect" currently means only that NowChooseID is empty. A save can still hold an ID such as "OldBonus" that the current effect data no longer contains, so NowChooseID is set while NowChooseEffect is probably null. The view then turns on Btn_Cancel and reads NowChooseEffect.EffectData.EffectDescription, which throws a null reference. I plan to treat a missing NowChooseEffect the same as an empty ID, so the view shows str_None and hides the cancel button. This is better than adding a separate guard only at the description line, because the button state and the text should agree.

The test saves an unlocked "OldBonus" as the current choice. It then opens the menu with effect data that only lists "RichStart". It asserts that GameManager's BeginEffect and BeginEffectID are both empty, that Btn_Cancel is inactive, and that no exceptions were logged. Whether GameManager is left clear depends on other code that I still need to check.